In the bonus reward collect screen, the booster icon always shows the booster gift selected for the round, not the type of reward actually earned. A player can see one booster's picture next to another reward's count. The icon should match the reward being shown.

Right now, in the loop over rewards in CollectBonusRewardUI, GEMS set the coin count and every other reward sets boosterCountTxt from its own quantity. The sprite, though, comes from GiftManager.GetGiftIcon called with BonusLevelManager.SelectedBoosterGift. So the icon follows the round's random pick while the number follows the reward. If a reward's type ever differs from SelectedBoosterGift, the icon and the count disagree. The fix is to pass rewards[i].type to GetGiftIcon, so the icon comes from the same reward as the count.

An edge case stays as it is. With several non-gem rewards, each one overwrites the booster group, so the last one wins. Now its icon and its count at least come from the same reward. I'll update the comment to say this. A test should give a reward list whose non-gem type differs from SelectedBoosterGift and check that the sprite is that type's icon. It should also check that, with two non-gem rewards, the icon and count both come from the last one.